The loading screen can hang forever. Once loading finishes and the player presses to continue, the scene sometimes never switches because the progress bar looks full but never counts as complete. The scene should activate reliably once the bar is visibly full.

The activation check in the update loop requires three things: toProcess equals 100, _playerIsInput is set, and _progressSlider.value equals exactly 1. The bar is driven by an eased timer, not by real load progress. Its last step can leave the value a hair below 1, for example 0.999. In that case the exact float comparison never succeeds, and allowSceneActivation is never set. I could force the slider to snap to 1, but the comment says SetProgress already treats the bar as full within 0.01. The cleaner fix is to use that same tolerance here, with Mathf.Abs of value minus 1 below 0.01f, so both places agree on what "full" means. I'm also changing the _timer doc comment from "reaches 1" to "is full".

A test should cover a slider value just under 1, such as 0.995, with toProcess at 100 and input given, and check that activation is allowed. It should also check that 0.98 does not activate. I still need to look at SetProgress to confirm its threshold really is 0.01.